The window-procedure override that enforces the minimum window size spells out the full namespace every time it calls the interop marshaller. That makes the block noisy and harder to read. It should read cleanly, and the enforced minimum size must not change.

Right now the message handler copies the MINMAXINFO structure out of m.LParam with a fully qualified System.Runtime.InteropServices.Marshal.PtrToStructure call. It sets ptMinTrackSize to 1280 by 730 and writes the structure back with an equally long StructureToPtr call, passing true for the delete-old flag. The long prefixes wrap the first call across two lines and hide the actual logic. I want to call Marshal by its short name instead. Nothing else about the calls, arguments or limits changes.

This only compiles if System.Runtime.InteropServices is already imported at the top of the file. It probably is, because MINMAXINFO and its point fields likely need StructLayout from that namespace, but I need to check before relying on it. I also want to make sure no other type in scope is named Marshal, so the short name doesn't become ambiguous. Behaviour stays identical. A quick manual check that the form still refuses to shrink below 1280 by 730 is enough to confirm it.